The menu element class, probably InputMenuElement, is very hard to maintain. It calls helpers with opaque names like b9(), cb(), bt(), by(), u(), s(), a(), e() and o. Its focus handlers and mnemonic override do not line up with the names the rest of the element hierarchy now uses. Derived elements such as the split button cannot override the drop-down-open hook under the access level they now declare. The component also has no plain properties for its text and image settings. I want the element to read clearly and match the renamed base-class API. Behaviour must stay the same.

Today the element does its work through helpers with unclear names. b9() decides whether the element uses the layout of a menu item. cb() returns the owning component. bt() is called after every image setting changes, so it probably drops cached style. by() applies the default margin in the non-menu styling branch. u(true) and s(true) set the ellipsis and menu-layout flags. The image element's b() and a() get and set its image, and the panel's e() performs the click. The drop-down content is built as an o. Nothing in these names tells a reader that OnPopupHidden only reveals both cells and switches to menu layout when menu layout is still off, or that ImageSize, ImageAlignment and ImageScaling report defaults once it is on. The comments even have to say "when b9() is false" to explain the code.

The InputElement partial now defines IsMenuLayout, SetMenuLayout, IsInMenu and related popup members. The split button element already uses the new names: GetComponent, ResolveImage, ApplyDefaultMargin and BuildElements, plus an internal override of SetDropDownOpen. That makes this file the one still out of step. Its protected virtual SetDropDownOpen would not accept an internal override, so the signature has to change here, not there. I map each call to the matching descriptive name: GetComponent, ResetStyleCache, ApplyDefaultMargin, AutoEllipsis, ResolveImage, GetImage and SetImage on the image element, PerformClick, and MenuItemsPanel. I also rename the comments that mention b9(). GetCellLayout becomes GetDropDownElement, since it returns the drop-down content cast to the panel type. The focus overrides become OnEnter and OnLeave. The mnemonic check becomes MatchMnemonic. I still need to look at the base class and confirm that these names exist there to override. OnEnter calls base.OnGotFocus, so that base member needs checking too.

I could also wrap the get/set method pairs in properties and delete the methods. Other code probably calls GetText, SetImageIndex and the rest directly, so I keep the methods. I add internal properties on top of them: Text, Image, ImageIndex, ImageKey, ImageSize, ImageAlign and ImageScaling. Image maps to the custom image, not the resolved one the image element shows. That matches what the component stores, since ApplyStyle resolves the shown image from the custom image, index and key each time.

The edge cases have to keep their current behaviour. SetText still requires non-null text and shows the text cell only for non-empty text when not in menu layout. SetImage returns early on the same reference, and when not in menu layout a null image hides the image cell. Setting a non-negative index clears the key, and setting a non-empty key resets the index to -1. HandleOpenKey still reacts only to exact Return, Space, F4 or Alt+Down. ProcessMnemonic still always reports the mnemonic as handled. CanClose is true exactly when the element uses menu layout. OnStateChanged still skips hover propagation while the component is initializing.

Besides the split button, any other subclass or caller that used GetCellLayout, CanProcessMnemonic, OnGotFocus2, OnLostFocus or the protected SetDropDownOpen needs updating. The drop-down content type o must exist as MenuItemsPanel with a constructor that takes this element.

A test should pin down several things. The new properties should round-trip through the get/set methods, and the index/key clearing should hold. OnPopupHidden should make both cells visible and turn on menu layout only once. After that, the image layout queries should return NotSetSize, MiddleCenter and Scale. Entering and leaving should toggle the panel's hover and raise GotFocus and LostFocus on the component, except while the popup is suspended. The split button's SetDropDownOpen override should actually be the one called.